Official fleet member identities with a valid subject are being rejected. The subject check assumes the "fenlaria-v1:" prefix is 7 characters, but it is 12. Genuine subjects of that prefix plus 64 lowercase hex digits should be accepted, and malformed ones should still be refused.

In the non-empty branch of OfficialFleetMemberIdentity, the subject is only valid when its length is 71, it starts with "fenlaria-v1:" under ordinal comparison, and everything from index 7 onward is lowercase hex. The comment gives the reasoning as 7 + 64 = 71, but "fenlaria-v1:" is 12 characters. So a correct subject is 76 characters long and fails the length test, and Invalid() is thrown for every real member. The 71 and the 7 together look like they were carried over from a shorter prefix.

I'll change the length to 76, start the hex span at 12, and correct the comment to 12 + 64 = 76. The callsign rules stay as they are. One alternative is to slice using the prefix's own length, which would stop this drifting again. Keeping the literals matches the existing style, though, and I'll fix both numbers together so they agree with each other. Tests should accept the prefix plus 64 lowercase hex characters. They should reject 63 or 65 hex characters, uppercase hex, a non-hex character inside the hash, and a wrong prefix. The fleet projection code that consumes these identities probably relies on this check, so its tests should be rerun.